The update feed address is baked into the client as a fixed constant, so it can't be changed without a rebuild. It should come from the engine configuration's Update.FeedUrl setting, so the feed can be moved or redirected per install, and a blank address should just mean the check fails.

Right now WebsiteUpdateFeedClient holds the feed URL as a private const and takes only an HttpClient, so every build always asks the one hard-coded address. The engine config now has an Update section with FeedUrl, AutoCheck and LastCheckUtc, and the checker should read the address from there. The smallest move is to take the URL as a second constructor argument and keep it in a readonly field, leaving the fetch code untouched. I'll keep the name _UpdateFeedUrl so the rest of the class reads the same. Reading ConfigStore inside the client would tie it to global state and make it harder to test.

The caller owns validation. UpdateChecker trims the setting, treats blank as Failed, and catches InvalidOperationException, UriFormatException and NotSupportedException from a malformed address. The client doesn't null-check the URL, which is probably fine because the only caller guards it. Tests should pin that a blank or unusable FeedUrl yields Failed, and that the given URL is the one requested.